The AI order calculation has three faults that skew suggested quantities. Stock moved to another shop after the last count is not subtracted, so the suggestion comes out one unit low per unit moved. The weekday cut-day pattern can lose its leading zero, and a class order point such as 2.5 can lose its fraction, when the first item read takes the defaults. For an item sold within sets, the daily average reflects only the set sales, not the item's combined total. Orders should reflect real stock, the settings as written, and the true average.

Today the transfer subquery in the item SQL compares transfer_datetime, which the tests store as 'yyyy-MM-dd HH:mm:ss', against strftime('%Y%m%d', s.insert_datetime). In string order, the '-' after the year sorts below any digit. So a transfer from the day of the count, such as noon yesterday against a count dated yesterday, fails the lower bound and is dropped. Formatting the count date as '%Y-%m-%d' makes the comparison line up with how transfers are stored. The set-item SQL builds its transfer_sum the same way, so it needs the same fix. In the existing stock test, a transfer of 1 made after the count should move the result from 3 to 4, and the later require_stock and shelf_max_quantity steps should each move up by one, to 12 and 20.

The second fault concerns column types. upper_cut_days is a seven-character weekday pattern, but the SQL falls back to the integer 1. The order point falls back to the integer 1 too, rather than a real. Where the first row takes those defaults, the loaded column probably gets an integer type. Later rows then come back mangled: a pattern like '0000010' turns into a number, and 2.5 is cut down. I would rather make the SQL return a stable type than patch the conversion afterwards. So I will cast upper_cut_days to text and write the order point default as 1.0. That keeps the change inside the query instead of spreading type fixes through the calculation.

The third fault is in the set-item merge. After adding the set's period_total into the source row, period_avg is set from setItemRow("period_total") / 14. That is only the set's part. It should come from the merged srcRow total. For the existing set test, the total is 62, so the average should be 62/14, which rounds to 4.429.

Edge cases: on Sundays DayOfWeek is 0, so today's flag sits in the first position and the pattern has no leading zero. The test comment says so. The test still checks that the pattern is honoured there; the leading-zero case is only caught on other days. Items whose own upper_cut_days is set take the first branch of the ifnull. Casting the whole expression means every branch comes out as text, not just the defaults.

For tests, I will add an item with rowid 0 so it is listed first and takes every default. The main item then gets require_stock 3, a cut-day pattern flagged only on today's weekday, and an inflated sale two days ago, with 11 expected. It then moves to class C1 with order point 2.5 and 6 to the order unit, and after an order a day ago the expected result is 1. The set test should also assert period_avg alongside period_total.